The data-access test that reads a recruiter's contact back through SPViewContacts picks columns by position and checks only the job and status. It breaks whenever the procedure's column order changes, and it never checks that the subject the recruiter typed was saved. It should check the job, status and subject by column name.

Right now the test takes the single row SPViewContacts returns for the job seeker and resume. It compares contact[1] with the job ID and contact[6] with "New". Those ordinal indexes tie the test to the procedure's exact column layout, so reordering or adding a column breaks the assertion for no real reason. They also skip the subject, even though SaveContactCandidate was just called with "Interview". I read the columns by name instead: JobID, Status and Subject. I join them into one string and compare it with job + " New Interview". A failure then shows all three values at once, and it matches the compact style of the nearby Q-based concat checks.

I still need to check that SPViewContacts really exposes columns named JobID, Status and Subject. If Status or Subject comes back as DBNull, the concatenation silently turns it into an empty string, and the comparison then fails with a readable message.